The test run today only checks that MainMDI opens with StartApplication as its MDI child and that the database file is created on first start. Nothing covers what a user actually does: entering the sales rep's details, adding and editing a customer, ticking issues and solutions, producing the analysis, proposal and presentation documents, and deleting a customer. Many of these paths show message boxes, which would stall an unattended run. I want the tests to walk through those screens the way a user would, answering the boxes automatically, so that regressions in these everyday workflows are caught.

Right now Main builds a MainMDI, shows it, pumps messages once, checks that the single MDI child is a StartApplication and that C:\EasySelling\EasySelling.mdb exists, and then closes. Check writes ok or FAIL and exits with code 1 on a failure. That proves startup works and nothing more. The StartApplication tabs, the customer screen, the issues and solutions list views, the documents screen and the delete button are never exercised.

The real obstacle is that these code paths call MessageBox.Show with captions like "Welcome to EasySelling", "Information Missing", "Record Saved", "Duplicate Record" and "No Customer Selected". A modal box blocks the test thread, so an honest end-to-end run has to dismiss those boxes somehow. I don't want to change the forms to route their messages through an interface just for testing. I'll use a WinForms Timer started before MainMDI is built instead. It fires inside the modal loop, looks through Application.OpenForms for a visible form whose type name is MessageBoxForm, records its caption and sets its DialogResult. Answers come from a queue, and an empty queue means OK, so the Yes/No confirmation on delete can be driven both ways. Whether a given message appeared can then be asserted through a helper that checks the recorded captions and clears them, so each check sees only boxes since the previous one.

To act like a user I open screens by clicking MainMDI's picture buttons and compare MdiChildren before and after to find the new child, or Nothing if it refused to open. Clicking goes through Control.OnClick via reflection followed by DoEvents. Calling handlers directly would skip the wiring the forms set up. Controls are found by name with Controls.Find searching recursively. Database state is read back with a small scalar query over Mono.Data.Sqlite against the same path, so assertions don't depend only on what the UI redisplays. Since the tests now span several procedures, frame moves to module level.

The order matters because each step builds on the last. The sales rep comes first: an empty save must be refused, a full save writes tblSalesRep and sets First_Time to N, and a second visit shows no welcome and updates the one row rather than adding another. Next a customer is added with a computer-paper order value and provider, and that must create three expectation rows and three solution rows. The refreshed list shows it, selecting it fills ShareClass, and an edit round-trips. Then items 0 and 2 of the issues and solutions list views are ticked and must come back ticked, with item 1 unticked. The documents step reads Book1.txt, the Document*.txt whose name sorts last and Presentation1.txt. It checks that the proposal tags are replaced, that no "<<" is left, and that the selected expectation and solution text appears. Last comes delete: deselect-all must block the issues screen, a duplicate name is rejected, delete without a selection warns, No keeps the customer, and Yes empties the list and all four related tables.

There are some edge cases. The timer must exist before MainMDI shows, in case startup itself prompts. Scalar comparisons lean on VB's loose equality between Long or Object and numbers or strings, which is acceptable here. The documents presumably come out as text files in the working directory. Whether the document generation actually writes those names still needs a look in the other forms, and the same goes for the control names I rely on.

The help tab is also worth pinning down: the first control in Panel2 should hold text containing "<html", which confirms help.html loads. I'll update the module's header comment to describe the queued answers and captured captions.